In the stock listing window, the column titles (such as "Stock" and "Prix") no longer line up horizontally with the cells beneath them. Each title should start at the same x position as its column's text boxes, so users can tell which value belongs to which column.

FnLayoutColumns sets the starting x for the title labels to SCListing.Panel1.Width plus SCListing.SplitterWidth, then steps across the columns. Panel1's width is probably not the same as the splitter position at the moment layout runs, for example before the form is sized or while the split container is resizing. When the two differ, every title is shifted by the same amount relative to the cells in Panel2. SplitterDistance is the value that actually places Panel2. Starting from SplitterDistance plus SplitterWidth ties the titles to the real panel boundary, and I don't need to add any separate resize tracking.

In the existing test that loads the listing, I want to check real on-screen alignment. I won't compare raw Location values, because the titles live in PNLTitles and the cells live in a different parent. I'll take the "Stock" title and the "Prix" title (columns 8 and 15). For each, I'll map the label and the row-0 cell through PointToScreen and then mw.PointToClient, and assert that the X coordinates are equal. This needs System.Drawing. Checking two columns that are far apart also catches errors in the per-column step, not only in the starting offset.